The local variable that holds the risk group read from configuration 1119 has an unclear name, sAyir. It should be renamed to say what it holds. Then whoever maintains the report can follow how the high-risk flag in column 2 is computed without guessing.

In this report builder, a local string named sAyir is declared next to sOtrosPagos and sNoConstSal. It is filled with Motor.LeerConfiguracion(1119, "0") and later passed to ObtenerAltoRiesgo for each employee row to compute the alto value. The comment above the configuration read already says 1119 supplies the risk group for the high-risk flag. The variable name itself is unclear and conveys none of that, so a reader has to trace the flow to understand it. I'll rename it to sGrupoRiesgo, which matches the Spanish naming used around it.

This is a pure rename inside one method. There is the declaration, the assignment from configuration and the one use in the ObtenerAltoRiesgo call. I'll change all three together so nothing still refers to the old name. Behaviour stays identical: the same key 1119, the same default "0", and the same argument order to ObtenerAltoRiesgo. No test needs new expectations. The existing report output, including the column 2 high-risk flag, should come out byte-for-byte the same.